The game-start setup script no longer matches the engine's current enum names. It switches on game modes called RescueMe, RepairMe and SurviveMe. It boosts food of types Raw, Canned and SoftPrepared. It marks hint locations with a Ticked map symbol. The engine now names these differently, so the script is out of step with the rest of the scripts being moved to the same names. The setup needs to pick the right per-mode routine again, tune the same three food categories with the same multipliers, and keep showing the hint marker on the survivor, rescue-clue and vehicle hint locations.

Right now GameStartHelpers picks a setup routine by switching on GameState.GameMode. It matches GameManager.GameModes.RescueMe, RepairMe and SurviveMe and calls RescueSetup, RepairSetup or SurviveSetup. Each setup routine calls LocationCustomiser.BoostFood three times, using FoodTypes.Raw, Canned and SoftPrepared. It also calls BoostAmmo and BoostMed. Three places fetch a hint location: GetSurviveLocationHint, GetClassicLocationHint and GetRoadKillLocationHint. For each hint location the code sets MapSymbolStates.Ticked, turns on the question mark, and adds a tooltip. All of these enum members go through names the engine has since changed.

The rename is already happening in the other scripts. The dilemma scripts now list their game modes as Rescue, Repair and Survive. The collect-ingredients task uses GameModes.Survive. Poisoned now checks for FoodTypes.Ingredient. Surveillance now uses MapSymbolStates.None and Dashed. This file has to follow the same names, or it falls out of step with everything around it. My plan is a straight mapping with no change in behaviour: RescueMe becomes Rescue, RepairMe becomes Repair, and SurviveMe becomes Survive.

The food types need the most care, because the mapping isn't spelled out anywhere I can rely on. My reading is that Raw maps to Ingredient, the packaged Canned goods map to Meal, and SoftPrepared maps to Snack. Ingredient fits best with how Poisoned and the collect-ingredients task now use it. I'm less sure about Meal and Snack, so I'll confirm against the FoodTypes definition before I commit. A wrong guess here wouldn't break anything. It would just quietly give the wrong category the 2.0 or 1.25 boost. The multipliers themselves stay as they are: 2.0, 1.25 and 2.0 in the first routine, 1.0 across the board in the second, and 1.25, 1.0 and 1.25 in the third. BoostAmmo and BoostMed stay the same too.

For the map symbol I'm replacing Ticked with Solid. Surveillance maps NotVisited to None and NotVisitedPresent to Dashed, so among the new names Solid looks like the one closest to the old "ticked" mark. I'll double-check that Solid draws a visible marker, because the tooltip text points the player at these locations. An invisible symbol with a question mark would look odd.

Another option is to leave the old names in place and add aliases to the enums. I'm not doing that. The other scripts are already being moved to the new names, and keeping two spellings of the same value would invite drift. In the switch, I'm leaving out a default branch on purpose, since there wasn't one before. A mode outside these three, if the enum has any, still gets no setup routine. That's the same as today, so I won't add one as part of a rename.

Any script or data that still uses the old names will fail to compile or will misbehave. So I'll search the rest of the project for RescueMe, RepairMe, SurviveMe, Raw, Canned, SoftPrepared and Ticked. To check the result, I'd start a game in each of the three modes and confirm the matching setup routine runs. I'd check that the survive, rescue-clue and road-kill hint locations end up with the Solid symbol, the question mark and the tooltip. Last, I'd confirm that BoostFood gets the expected multiplier for each new food type in each mode, so the balance matches what it was before.